Claiming gifts in the gift box has two problems. When a claim request fails, the player gets no message saying so. A failed bulk claim also leaves the "claim all" button dead until the screen is reopened. The same dead button can happen when the claim path is entered while another screen sits on top. Separately, an avatar that a claim grants is not reported as new, so the "got avatar" popup never appears for it. Failures should show the claim error and leave claim-all usable. Newly granted avatars should be announced as new.

At the moment ClaimGift takes the BoxCollider of claimBulk, which OnClaimBulk disabled, and turns it back on only in two cases: the local check fails, or the server reply has status.success. When PeekTop() is not this screen, the method returns early and the collider stays off. When the reply is not a success, the only thing that happens is hiding the loading view and marking the tabs dirty. The collider stays off and nothing is shown to the player. I plan to enable the collider on the early return and on every reply. On success ClaimResultHandler still runs; on failure I call ClaimErrorHandler, which should show the claim-failed note. I still need to confirm that it raises the GIFT_CLAIMED_FAIL_NOTE message box.

The avatar problem comes from ordering. The result handler calls SyncAvatars(response.UserAvatars, KeepInstance) near the top, next to the item and monster syncs. The later loop over response.AvatarPoints decides an avatar is new by checking whether the player already owns it. Because the sync has already added the avatar by then, the lookup never reports it as new. The comment in that loop already says the ownership check has to run before the sync. I will move the UserAvatars sync to after the AvatarPoints block and update the comment to say "calls". Dropping the early sync altogether is not an option, because the user's avatar data still has to be updated. MissionListUI has the same early-sync ordering and needs the same move.

Tests should cover two cases. First, a claim-all that the server answers with an error should show the fail note and leave ClaimAllButton's collider enabled. Second, a claim that grants the same avatar twice should still open GearSummonGotAvatarPopup, and the avatar's AvatarPoint should come out as expected, which checks that moving the sync later does not lose or double the points.